Scene presenters subscribe to the popup manager's push and closed-all events when they wake up, but nothing in the test suite checks that they unsubscribe when destroyed. If a destroyed scene stays subscribed, it keeps receiving popup events and toggling input on a dead object, and it can be kept alive longer than it should be. I want a test that confirms destroying a scene presenter removes exactly the popup handlers it added during Awake.

The base scene presenter tests already exercise Awake and Start through a small test subclass that exposes them and records the input-enabled and input-disabled hooks. The existing test invokes the closed-all callback and checks the hook sequence, so the subscription side is covered indirectly. Teardown is not covered at all: the subclass has no way to run OnDestroy, so whether the presenter detaches from PopupManager.EventPush and EventClosedAll is never checked.

I plan to add a passthrough in the test subclass that calls OnDestroy. Then I can register fake implementations for the add_ and remove_ accessors of both events on the PopupManager class through the runtime host, and record the delegate pointer each receives. Checking that some remove call happened would be too weak. The stronger check is that the removed pointers equal the added ones, so the presenter cannot remove a freshly built delegate that never matches the one it subscribed. I compare the two lists after sorting, because the order of unsubscribing need not match the order of subscribing. Sorting needs System.Linq.

The test asserts that exactly two handlers are added, one for each event, and that the removed set matches them. If Awake later subscribes to either event again, or destroy leaks one, the count or the set comparison should fail. The accessor signatures I register against, System.Void returns with an Action of BasePopupPresenter and an Action of UniRx.Unit, need to match what the presenter really calls. That is worth a quick look in PopupManager's bindings.